Special effects misbehave in two ways. A non-looping effect that has already finished fires its completion callback a second time when it is disabled during destruction, so anything counting or chaining on completion runs twice. Also, a beam whose attacker is just a point on the battlefield, rather than a unit with body nodes, needs to draw its line starting from that point. Completion should be reported exactly once per effect, and a beam from a plain position should start there and still damage its target as usual.

In AbstractSpecialEffectBehaviour, OnCompleteRoutine waits its delay and invokes OnComplete, and Hide invokes OnComplete at once. OnDisable, for any non-looping effect, invokes OnComplete again and then destroys the object. When the effect is torn down after it has completed, OnDisable runs during destruction and fires a second completion. The Hide comment even admits this. The fix I want is a private _completed flag that OnCompleteRoutine and Hide set before they invoke, and that OnDisable checks, so it only completes an effect that never completed. I prefer this to clearing OnComplete after it fires, because it keeps the subscriber list intact and makes the rule easy to see. An effect disabled before it finishes still completes once through OnDisable, and looping effects are not touched.

In the test, after applying the effects I subscribe a counter to the third recorder's parent behaviour, the one played at a point. The existing flow already checks the completed ids, then runs 30 frames until every recorder is destroyed. Asserting that the counter is 1 after that pins down that destruction does not complete it again. Subscribing after Apply is fine because completion comes later.

For the beam, I pull the registered id into a variable so I can apply it a second time, with a WorldPositionSpecialEffectTarget at Vector3.up as the attacker and the existing target. Such a target probably has no body or chest nodes, so the beam behaviour, which still needs a look, must fall back to the attacker's position for the line start. The test checks that the newest LineRenderer's first position is Vector3.up, and that the damage record gains another hit on the target, giving 2, 2, 3, 2. That shows the fallback still delivers damage.